The basicSetDerivationRule method copies its notification-chain argument into an untyped local, `obj`. It then casts that local back to NotificationChain at every use and copies it again into `obj2` before the final type check. The logic is simple, but the extra locals and casts make it hard to read and review. The method should say plainly what it does with `msgs`, and its behaviour and the notifications it returns must stay exactly the same.

Today the method stores `msgs` in an `object obj` and swaps in the new derivation rule. If notification is required, it builds an ENotificationImpl with the old and new rules. When the cast chain is null, that notification becomes the chain; otherwise it is added to the chain. Afterwards `obj` is copied into `obj2`, cast with `as`, and guarded by an IncompatibleClassChangeError check. None of this indirection changes behaviour, because `msgs` is already a NotificationChain parameter. I plan to use `msgs` directly: assign the notification to it when it is null, call `msgs.add` otherwise, and run the existing `as` and guard against `msgs`.

I am keeping the `as` and the error guard rather than dropping them. Removing them would be a behavioural judgement, and this edit is only about readability. The null-chain case and the existing-chain case both have to keep working. The same cleanup of placeholder names (`text`, `num2`, `obj`) is going on in other packages. A test should check that with a null chain the returned chain is the single set notification, and that with an existing chain the notification is appended to it.